The two relay tests that check a room request is refused each copy the same block of about twenty lines. One test has creating a room rejected with FORBIDDEN and the other has joining a missing room rejected with NOT_FOUND. The copied block points the game server at the relay, builds the Synchronizer2 and WebSocketServer objects, connects, waits for the error, and then disposes the singleton socket. Any change to that flow now has to be made twice. I want each test to state only the request it makes and the status it expects, while keeping the same checks and cleanup.

Both tests currently run an identical sequence. They set game.Relay to a RelayAgent built from relay.Port and the fixed Sid, Key, Nonce and MacKey. They then create a Synchronizer2 and a WebSocketServer game object and call setup. They subscribe to connect, wait up to 10000 for completion, fire a room request and wait until the error callback fires. They assert on the status text in error.Message and assert that server.IsInRoom is false. A finally block disposes and clears Singleton<KtbWebSocket3>. The two tests differ only in the request: createRoom(0, "room-8") in one and joinRoom(0, "no-such-room", 0) in the other. They also differ in the status they expect.

I'll pull the shared part into a static helper. It takes the game server, the relay server and a function from WebSocketServer to the request observable, and it returns the captured Exception. Passing the request as a Func is the natural split, because the request has to be built against the WebSocketServer that the helper creates. The callers can't build it ahead of time. The status check stays in each test, since that is the part that actually differs and it reads best next to the request. The check on IsInRoom holds for both tests, so it moves into the helper and runs before the return. Keeping the dispose and clear in the helper's finally means the singleton is still torn down when connect or the request times out or an assert fails.

Some details need care. The first test creates "room-8" from another client before anything else and waits on created. That setup stays in the test and runs before the helper is called, so the order is unchanged. The helper's parameter types are GameServer.Server and RelayServer.Server, and I still need to confirm that the game and relay values those tests get from CallerTests.start() and StartServer really have those types. The request returns UniRx.IObservable<Unit>. I need to check that createRoom and joinRoom both return that type, and that Func, Unit and Exception resolve through the file's existing usings. If any of them don't, I'll qualify the name or add the using.

Behaviour should not change. The connect timeout stays at 10000. The error wait still uses Until's default. Each message assertion now runs after the finally has disposed the socket instead of before it. That is harmless because error.Message is just a string that has already been captured. One small difference is the order of assertions. IsInRoom is now checked before the status text, so a failure that breaks both reports the room-state failure first.

What the tests must still pin down is unchanged. A relay-logged-in WebSocketServer that asks to create a room owned by someone else gets an error whose message contains "status:" followed by FORBIDDEN. Joining an unknown room gives NOT_FOUND in the same way. In both cases the server ends up outside any room. I'll add a short comment on the helper saying that it returns the error the room request ends with and leaves the server outside any room.